Subtitle playback misbehaves around seeking and pausing. If I call Seek while subtitles are playing, playback stops instead of carrying on from the new position. If I call Play right after Pause, the subtitle that was on screen is not reliably shown again, and two timer chains can end up firing callbacks, so events come twice. Pausing before ever playing also corrupts the position. Seek and pause/resume should behave the way a normal media player does.

Today Seek just forces the pending EventTimer to fire at once, relying on the callback doing nothing unless playing, then sets PlaybackPosition. So a seek during playback leaves the state Playing, but nothing restarts the chain from the new position, and the fired timer may still act while the state is Playing. Pause sets PlaybackPosition from GetTickCount() - StartTickCount unconditionally, which gives a raw tick count when Play was never called. SetTimer makes a new one-shot timer and overwrites EventTimer without ending the old one. After Pause then Play, the old pending end timer survives alongside the new chain, so callbacks duplicate.

My plan: Seek remembers the old state, sets Paused so the forced timer fire is a no-op, updates the position, and calls Play again if it was Playing. Pause updates the position only when it is actually Playing. SetTimer disposes the previous timer before creating a new one, so only one chain ever runs, and Seek moves that one. Tests should pin this down. Seeking to 1100 while "one" is pending its end must produce "SubtitleBegin two" then "SubtitleEnd two". A Pause/Play during a pending end must re-begin "one" and then run one clean sequence without duplicates. I am widening the existing pause test's subtitle timings so the sleeps land inside a subtitle, not at its edges.